The battle animation view is hard to read because its local variables carry placeholder names. Examples are s1t and s2t for the pre-hit state tables, atk1 and def1 for plane objects, tmp for a plane's state code, z for a missile, atkFunc2 with no first one, and bTable and aMode. Anyone tracing which side's planes are hidden, set on fire or killed has to decode each name. I want these locals renamed so that each name says what the value is. The behaviour of the animation must stay exactly the same.

The view walks through a Lua battle report. It reads PlayerArmyStates1 and OtherArmyStates1 and passes them to BeforePlaneStates in an order that depends on playerIsAtker. It then converts AtkMode to an ActionType and hands it to AtkCampAtk. The per-plane loops find each child by planePrefix plus an index and read an integer state. They hide the plane for -1 or 2, show it for 0, and show it and call PlaneFire for 1. The after-hit loop treats 2 as death through PlaneDead. All of this logic is fine. The trouble is the names: s1t/s2t, atk1/def1, tmp, z, atkFunc2, bTable and aMode tell a reader nothing. The "1" suffix on atk1 reads like "first plane" even though the variable is reused for every index in the loop.

I am only renaming locals, inside a single method at a time. The state tables become playerStates and otherStates, taken from the keys they are read from. That makes the swap in the else branch obvious: otherStates is the attacker there. The found GameObjects become atkPlane and defPlane. The state code becomes planeState, because the Chinese comments beside each branch already describe it as the state of the unit on that plane. The instantiated missileFx object becomes missile. The GetAtkFunc result becomes atkFunc; I see no sibling variable in that branch that the "2" would tell it apart from. The after-hit table becomes defStates, since AfterPlaneStates only ever handles the defender's side. aMode becomes actionType to match its type.

I thought about folding the near-identical attacker and defender loops in BeforePlaneStates into one helper, and about turning the magic state numbers into an enum. Both would be reasonable. Both would also change structure, and a reader could no longer check at a glance that behaviour is unchanged. This pass stays a pure rename. Any extraction can come later as its own step.

There are edge cases worth checking. A new name must not shadow a field or parameter of the class. atkPlane and defPlane are safe only if no member already has those names, and defStates and actionType need the same check. ActionType is the enum's name, and a local named actionType differs from it only by case, which C# accepts. I will not touch the string keys passed to the Lua tables, such as "PlayerArmyStates1", "AtkMode" and "GetAtkFunc", or the 1.06f destroy delay. Those are data contracts and timings, not names.

Nothing outside this file needs to follow, because all the renamed identifiers are locals. The same kind of cleanup appears to be happening elsewhere: the march code renames a/b/c/d to attX/attY/defX/defY, renames a BoxCollider variable from clock to boxCollider, renames de1 to entry, and drops an unused static giz field in the world scene manager. This file just matches that style.

No behaviour should change, so the useful check is a regression one. The file must compile with no new warnings about shadowing or unused variables. Playing a battle report from both sides, with playerIsAtker equal to 1 and to anything else, should still hide, fire and kill the same planes. It should also flip the missile scale only when the player attacks. If there is any test over BeforePlaneStates or AfterPlaneStates with known state arrays, it should pass unchanged.